The navigation page controller and the helpers it calls use names that say nothing about what they do. Its dialog reference is a three-letter field. The call that greys out or re-enables a navigation button is a single letter. So is the call that opens or closes the activity screen. Anyone reading the offline-mode handling or the activity entry points has to jump into each callee to learn what happens. Readers want these names to state their purpose, here and at every other place that uses them, with no change in behaviour. That makes the navigation code reviewable and safer to change.

Today NavigationPageController keeps its dialog in a private field called `dri`. `ShowDialog`, `SetOfflineMode`, the show/hide toggle and the meet and recharge button updaters all read it, and `SetDialog` sets it. In `SetOfflineMode` it calls `SpriteHelper.a` five times, once for each of the level, shop, rank, activity and room-list buttons. `OpenActivity` and `OpenActivityFromMenu` both call `ActivityMainController.c()` and then `ClickLeftBack` on the main menu controller. None of these names tells a reader what happens. The doc comments on the callees are the only clue. `SpriteHelper.a` makes a button usable or greys it out. `ActivityMainController.c` opens the screen when it is closed and closes it when it is open.

So the problem is naming, not logic. I want names that match those doc comments. The field becomes `dialog`, which is what it holds. `SpriteHelper.a` becomes `SetButtonEnabled`, since its two arguments are a button and an enabled flag. `ActivityMainController.c` becomes `Toggle`, because its comment describes a toggle. A name like Open would misdescribe it, since calling it while the screen is shown closes it. I also considered wrapping the old members in new, well-named ones and leaving the originals in place. I'm rejecting that: it leaves two names for each operation and keeps the unclear one in use. A straight rename through every caller is cleaner.

The renames only work if every caller moves too, and most callers are in other files. `SpriteHelper.Apply` calls `a` internally. `UIMainMenuRoot.SetActionState` calls it on the action button. The activity dialog's close button and the main menu command handler's `OnActivity` both call `c()`. The main menu command handlers have more single-letter calls of the same kind, and I'll fix them while I'm there. `CoupleController.c` becomes `Open`. `GameHelperController.a` becomes `Show`, since its comment says it shows or hides. The share handler `n` becomes `OnShare`, in both its registration and `ShareGame`. `FriendCenterController.c` becomes `ToggleMeeting` and is also called from the meet button handler in `UINavigationPageRoot`. `Proxy.h` feeds the checkmark's active state, so it reads as `IsSelected`. The compiler will flag any caller I miss. Reflection, string-based lookups or serialized event bindings that name these methods would not be flagged, and those still need a look.

On edge cases, `dri` is private, so renaming it affects only this class. The public methods are different. I need to check that `ActivityMainController` has no existing `Toggle` and that `SpriteHelper` has no `SetButtonEnabled` overload that could cause a collision or change which overload is picked. The same check applies to the other classes I rename in. The room-list button is forced on with `true` regardless of the offline flag. That behaviour and its comment must come through unchanged, and so must the top-buttons visibility, which depends on `IsTopButtonOpen` and the online state.

Nothing else should change. Control flow, null checks and the order of calls in `ShowDialog` and the offline handling stay exactly as they are. I won't reorganise anything while renaming, so that a review can confirm each change is a one-for-one substitution.

For tests, the existing UI test for the activity screen calls `GetActivityMainController().c()` twice, once to open and once after a level-up. It has to call `Toggle()` instead. Its assertions on the activity list text and on claim behaviour should pass unchanged, which shows the rename kept behaviour. The offline behaviour would also be worth pinning down. With the network offline, showing the navigation page should leave the level, shop, rank and activity buttons greyed out, keep the room-list button enabled, and hide the top buttons.